The method that fills the SRDA grid, the reason text box and the Section 61 challan grid keeps its query results in three DataTable locals named objData1, objData3 and objData7. The numbered names say nothing about which table each holds, and the gaps in the numbering hint at missing variables that do not exist. Anyone reading or changing this loading code has to trace each query to learn what a variable means. The locals should be named after the data they hold, with no change at all to what the form loads or displays.

This method loads three sets of stored data into the form. For each SRDA grid row except the trailing new row, it queries tblAuditSpecify by nCodeNo, nFinYear, the row's id in column 5 and cTableId 'SRDA', and copies cDesc, nAmount and nAmount2 into columns 2 to 4 when a row comes back. It then reads tblOtherSRDA for the same code and year and puts cReason into TxtReason. Finally it reads tblSection61 and fills grdsec61 by position, stopping at whichever of the result count and the grid's row count is smaller. Each payment date is cut at its first space.

The problem is readability, not behaviour. The three DataTables are called objData1, objData3 and objData7, next to a DataSet called objData. The numbers carry no meaning. The jump from 1 to 3 to 7 suggests other variables or removed steps, and a reader has to look at each Execute call to know which table a variable holds. That slows any future edit to this loading code and makes it easy to read the wrong column from the wrong result.

I'll rename each local after its source. The tblAuditSpecify result becomes auditRows, the tblOtherSRDA result becomes reasonRows because it only supplies cReason, and the tblSection61 result becomes section61Rows. A name ending in Rows fits how each one is used, since every access goes through .Rows. I considered going further in the same pass. I could declare each table at its first assignment instead of creating an empty DataTable that is immediately replaced, or rework the query strings and the redundant null-coalescing after ToString. I'm deliberately keeping this to renames. A pure rename is easy to review as behaviour-neutral, and the other clean-ups deserve their own focused change. I'm also leaving the DataSet objData and its Clear call untouched.

The main edge case for a rename is a missed reference. Any leftover use of an old name inside the method would either fail to compile or, worse, bind to something else. All three are method locals, so the scope is this method body. I need to rename every read and write: the assignment inside the SRDA loop, the count check and the three column reads; the reason query and its read; and the Section 61 query, the loop bound and the five column reads, including the split on cPaymentDate. The existing comments stay valid, because they describe the loop bounds and the date trimming, not the variable names.

Nothing outside this method should need to change, since the names are local. I will still search the file for the old names to make sure none of them is reused elsewhere in a way that could confuse a reader. The SQL text, column names, grid indices and loop conditions must stay exactly as they are.

For verification, a build is the first check, because a missed rename would not compile. Beyond that, a test should pin down that the output is unchanged. With fixed rows in the three tables for a known code number and financial year, the SRDA grid columns 2 to 4, TxtReason and the grdsec61 cells should hold the same values as before. That includes the case where tblSection61 returns more rows than the grid has, where filling should still stop at the grid's last row. It also includes the case where no audit row matches a grid id, where that row should be left as it was.